After a project is closed and another is opened, the geospatial tool stops responding to session project events and to shapes being loaded, so its shapes and state go stale. It should pick up these events again every time it is reactivated.

Today the tool subscribes to the active session's EventAggregator and hooks shapeManager.ShapesLoaded only in a later method, the one that also checks that the session is not null. The comment I'm adding reflects what I understand of the lifecycle: closing a project releases these subscriptions. But the activation path, the method that subscribes serviceSettingsGovernor.EventAggregator, clears temporary shapes and hooks OnViewModeChanged, never restores them. So after a close and reopen the tool is deaf to project events and loaded shapes. I need to confirm the exact ordering between these two methods before changing anything.

I'll move the ShapesLoaded hookup into the activation path and also subscribe the ActiveSession's aggregator there, using a null-conditional for when no session exists. This puts the re-registration next to the other subscriptions instead of relying on the later method. The existing session subscription stays where it is. Two risks need checking. First, if the activation path runs again, OnShapesLoaded could be attached twice unless the close path really detaches it. Second, EventAggregator.Subscribe may or may not tolerate a duplicate subscription. A test should close and reopen a project, then check that loading shapes calls the handler exactly once.